The test classes each repeat the same steps for building a party in the guild: create characters by job, put each in the front row, and leave team edit. ChestTests and ItemTests carry identical copies. I want one shared way for tests to start from a ready team, so that guild flow changes are fixed in one place.

Right now ChestTests.Dungeon starts a town game and goes to the guild. For each job it creates a character named "C"+job via charcreate, button_male, button_job+job and button_check. It then opens teamedit and moves each one to the front with list i, list0 and button_front, cancels out, and walks to sougen. ItemTests.Team does the same up to button_cancel. The copies could drift apart, and any change to the guild screens would have to be made twice.

I'll add a static Team(params string[] jobs) on Play, next to Town. It runs that sequence and returns the Play at the guild after button_cancel. ItemTests.Team then just returns it, and ChestTests continues from it with exit, entrance and sougen. Each test class keeps setting its own Random.seed before the call, so seeds stay 3 and 1 and existing expectations hold. The existing chest and item tests are the check: they should pass unchanged.